The natural-order comparer treats a hyphen or plus just before trailing digits as a number sign. So names like "file-2" and "file-10" come out in the wrong order because they are read as negative numbers. Separators should stay part of the text prefix, and the digits should compare as plain counts.

The comparer takes each string and peels characters off the front into aNum or bNum until the remaining tail parses with Int32.TryParse. Elsewhere it uses numeric order only when both tails parse and the prefixes match exactly. The plain TryParse overload uses NumberStyles.Integer, which accepts a leading sign. So in "file-10" the tail "-10" already parses as -10 after the prefix "file" is peeled off. That gives "file-10" a smaller number than "file-2", and the order comes out reversed. A "+" gets absorbed the same way.

I'll pass an explicit style that keeps leading and trailing whitespace but drops AllowLeadingSign. I'll keep CultureInfo.CurrentCulture, which the short overload probably used already, so that part should behave as before. With this, the sign character stays in the prefix, the loop keeps peeling, and the tail parses as an unsigned count. Both sides must get the identical style, or the prefixes would stop matching. Tests should check that "file-1", "file-2" and "file-10" sort ascending, that "a+3" sorts before "a+10", and that a padded tail such as "x 5" still sorts as a number.